When a user picks a specialty and then picks another before the first one's doctors have loaded, the slower request can finish last and overwrite the list. The user then sees doctors for a specialty they no longer have selected. The doctor list should always match the current selection. Opening the specialty search before any specialties have loaded should also not fail.

In SearchSpecialtyViewModel, selecting a specialty sets SelectedSpecialty, awaits getDoctors(), and then sorts and shows whatever comes back, bailing out only when the result is null. Two quick selections start two loads. Whichever finishes last wins, even if it belongs to the earlier pick. I'll capture the specialty passed in and, after the await, drop the result if it no longer equals SelectedSpecialty. That keeps the latest choice authoritative without cancellation tokens or a request counter, which the existing code doesn't have. Separately, building FilteredSpecialties from a null Specialties throws, so I fall back to an empty collection.

The companion view model has the same race and needs the same guard before it assigns Doctors. Its doctor-selection path reassigns selectedSpecialty during the "all doctors" lookup, so that path should use a local variable instead. A test should start two overlapping selections, resolve the first one last, and assert that the list matches the second.